The installer's exit-code handling compares against bare numbers (3010, 1641, 1073807364) for the reboot-required and reboot-initiated outcomes. A reader cannot tell what these numbers mean without outside lookup. The checks should use named values so that their meaning is clear and they are easier to keep correct.

Right now, after the installer process exits, the code checks exitCode against 3010 to report "Reboot is required." and return RauSuccess. It then checks against 1641 or 1073807364 to report "Automatic reboot is initiated." The comment above explains 3010 and 1641, but 1073807364 has no explanation anywhere. Bare literals like these are easy to mistype and hard to search for. I plan to compare against constants on InstallStatusInfo instead: ERROR_SUCCESS_REBOOT_REQUIRED, ERROR_SUCCESS_REBOOT_INITIATED and ERROR_UNKNOWN_EXITCODE__REBOOT_INITIATED. Those names probably already exist there or need to be added, and I still need to check that they hold exactly 3010, 1641 and 1073807364.

Behaviour has to stay identical. The same codes must map to the same messages and the same early return before the post-install check. Any test should assert that each of the three codes produces RauSuccess with the matching message. The name for 1073807364 only says it is an unknown exit code that means a reboot was initiated, and that is as much as I can honestly claim about it.